With the Magic Wand booster, if I select a full chain and then tap another cell while the chain is still being cleared, the clearing stops partway. The remaining chips in the chain turn white again and stay on the board. The wand should always finish clearing the chain it was given. A tap made during that clearing should simply start a new selection, without errors.

Right now `ClearChipByWand` walks `objectSelected` through `objectNames` for `MAX_WAND` steps, waiting 0.1s between chips. It works on the same collections the player's next press writes into. To avoid a `KeyNotFoundException`, `ClearObjectSeleced` calls `StopAllCoroutines` and guards each lookup with `ContainsKey`. That hides the crash, but it kills the clearing midway, so part of the chain is never destroyed. I'd rather have the coroutine take over the selection when it starts: keep its own references to the dictionary and list, then give the fields fresh empty ones. A new press then fills separate collections, and the running clear can't be disturbed.

Once that holds, `ClearObjectSeleced` no longer needs `StopAllCoroutines` or the `ContainsKey` check. I should still check whether any other coroutine on this behaviour relied on being stopped there. The coroutine also sets `m_lastSelected` to null when it finishes, and a new selection may already be in progress by then, so that needs a look. The test should drag all eight slots of row 0 and then tap `Slot_0x5`. It should assert that no `KeyNotFoundException` is logged and that the tapped cell is red. After a short wait, every chip in the original chain should be gone or marked as destroying.